Multiplying two bright PixelRgba64 pixels, with the * operator or with Multiply, gives a PixelRgba128i whose channels can come out negative: the product of two 16-bit values can exceed Int32 and wraps. Converting such a result back to a 16-bit pixel then gives the wrong colour; white times white should stay white. Products that fit in Int32 should keep their exact values.

Today both operator * and Multiply build the PixelRgba128i from plain channel products such as pixel1._r * pixel2._r. The channels are 16-bit, so they are promoted to Int32 and multiplied there. The largest product, 4294836225, does not fit, and in an unchecked context it wraps negative. The doc comment on the operator even describes this. A negative channel is then lost for good: Saturate or the explicit conversion back to PixelRgba64 will probably clamp it toward zero, not toward 65535.

I'd rather not widen PixelRgba128i's channels, since that type is shared. Instead I do the multiply in UInt32, which holds the full 16×16-bit range, and cap the result at Int32.MaxValue before casting back to Int32. Any value that high is far above 65535, so the later saturation still gives 65535, and products below the cap keep their exact value. The same change has to go into Multiply, since it repeats the operator's body, and the doc comment needs rewording to describe the cap. A test should check three things: white times a bright pixel has only positive channels; white * white and Multiply(white, white) both convert back to white; and a small product such as 300 × 200 stays exactly 60000.